In the test unit selection form, the Add and Remove buttons stay clickable while the list of test cases is being filtered again. A click then moves rows between lists that the background filter is still reading and writing. Both buttons should be unavailable until filtering finishes.

The method that updates the UI for each state sets buttonSelect.Enabled and buttonDeselect.Enabled after the switch, only from whether testCasesGridView or selectedTestCasesGridView has selected rows. It never looks at _state. So in SearchForAllStateMachineState.Filtering, when a worker is reading and writing the two lists these buttons move rows between, a user with a selection can still press Add or Remove. I keep the assignments after the switch so they still follow the grid selection in every other state, and add a check that _state is not Filtering to both. That is simpler than repeating them in each case of the switch. The comment needs to say Filtering is the exception, and why.

A test should select all rows, restart filtering with the filter edit's Redo button, and then check that buttonSelect is disabled. It should also wait for the filter edit to be enabled again before the form is disposed.